The export code decides what to do for each accounting system by comparing the venue's AccountingSystem setting with bare numbers 1, 2 and 3. Nothing at those checks says which system each number means. The only clues are a few stale "//Pastel" and "//Evolution" comments and prose that talks about "accounting system 2". This makes the Xero-only branches in the credit note and tax invoice export hard to read and easy to get wrong. Every check should name the system it is about, and the export behaviour for every system must stay exactly as it is.

Right now the tax invoice and credit note export branches on GarletorCache.ActiveVenue.AccountingSystem being 2 in five places. For system 2 the credit note path calls ExpenseAllocations, reusing linkData, and it does not call SavePostingDate. Invoice lines marked IsAllocation are skipped. A TaxTypeCode of "NONE" sets isZeroTax. The "TaxInvoice/Save" web call is made only when the system is not 2. System 2 is Xero, but nothing in these lines says so. The same kind of literal comparisons appear in the customer, supplier, tax and web-response code through SdlCache and GarletorCache, where 1 is Sage One and 3 is Evolution.

I want each literal replaced with the matching value of Enums.AccountingSystem: SageOneAccounting, Xero and Evolution. Each value is cast to int, because AccountingSystem is compared as an int. I could change the venue property to the enum type instead, but that would reach into however the venue is loaded and stored. A cast at each comparison keeps the stored value and every other caller untouched. I still need to confirm the enum exists and that its values really are 1, 2 and 3. If any value is off, a branch silently swaps behaviour.

This is meant to be a pure rename, so no condition changes shape. Each == stays ==, each != stays !=, and the compound checks in the customer code keep their && and || exactly. The explanatory comments that still say "accounting system 2" can stay as they are, although the enum name now carries that meaning. The comparisons in the other export files need the same substitution so that no bare 1, 2 or 3 is left against AccountingSystem. A search for the remaining literals is worth doing.

A test should pin the enum values to 1, 2 and 3. It should then check the Xero path of this file: allocation lines are skipped, a "NONE" tax code gives zero tax, and neither SavePostingDate nor "TaxInvoice/Save" is reached. For any other system the invoice is still saved and its posting date recorded.